Root navigation decides twice, with two different rules, whether a page fills the whole screen or gets a navigation bar. The rule should be the same in both places: pages in the main view models' area fill the screen, and every other page is wrapped.

SetRootPageAsync compares viewModelType.Namespace against the namespace of MainViewModel twice. First it decides whether to swap the Detail of an existing MainPage, and then it decides whether to wrap the new root in a CustomNavigationPage. The second check also lets any MasterDetailPage through unwrapped. So a master-detail page outside the main namespace becomes the root bare, even though the first branch treats it as an ordinary detail page. I plan to compute the namespace test once as wholeScreen and use it in both branches, dropping the page-type check.

The edge case is a MasterDetailPage whose view model lives in another namespace. It now gets wrapped in a navigation page. I think the only master-detail root is MainPage in the main namespace, but that needs a check. A test should confirm that main-namespace view models become the root unwrapped, and that others either become MainPage.Detail or are wrapped.